Axis inputs fire as changed on every poll, even when the stick hasn't moved. Both the "axis changed" and "axis delta" triggers report a change and update the stored last value each frame. Listeners that should react only to real movement get flooded, and delta triggers report zero-length deltas. I want these triggers to fire only when at least one axis value actually differs from the previous reading. The ignored-value checks and serialization should also read the ignored values and radii through their accessors rather than the raw fields.

Both change-detecting checks compare `newAxis != LastAxis`, where both are `float[]`. In C# that compares array references, not contents. `GetAxis()` very likely builds a fresh array on each call, so the comparison is true on every poll and the trigger always fires. The fix is to compare element by element. `SequenceEqual` from System.Linq is the smallest clear way to do that, so I'll add the using and negate it in both places. The bodies stay as they are: one stores `LastAxis` and passes it out, the other computes `GetDelta(newAxis, LastAxis)` before replacing `LastAxis`.

There are edge cases. If the arrays differ in length, `SequenceEqual` returns false, so a change is reported, which is reasonable. `SequenceEqual` throws when its argument is null, so I need to check how `LastAxis` is initialised before the first poll. If it can start null, it has to be seeded or guarded. Exact float equality is what I want here, because the ignored-radius logic already handles dead zones separately.

In the ignored-value check and in serialization, the code reads `m_IgnoredValue[i]` and `m_IgnoredRadius[i]` directly. I'll switch these to the `IgnoredValue` and `IgnoredRadius` accessors, which probably make sure the arrays exist and match the axis count. Otherwise indexing by `m_AxisName.Length` or `this.Count` could fall outside them. I should confirm what those properties do. The strict `>` radius comparison stays as it is. A test should poll the same axis values twice and expect no second firing, then change one component and expect exactly one firing with the correct delta.